Two problems in the line utilities. Collecting lines and transforms for an element ignores the view that callers pass, so they get geometry that does not match what that view shows. Building a minimal-length line also fails outright when no document is available. Both should work.

The overload of GetLinesAntTransformsAll that takes an Element and a View calls GetGeometryElement with null in the final argument. The view parameter is accepted but never used, so the geometry does not depend on the view. Passing view in that position ties the extraction to the view the caller asked about. A null view probably behaves as before, though that is worth checking in the GetGeometryElement helper.

In the minimal-length helper, the offset from midPoint reads document.Application.ShortCurveTolerance. A null document makes that throw, and the surrounding try/catch turns it into a failure. I will guard for null and fall back to a fixed tolerance, 0.0027010000000000003, which is probably the usual short-curve tolerance plus the same 1E-06 margin. The document is still passed on to GetLineOfMinimalLength, and I still need to confirm that it tolerates null. Tests should cover a null document producing a line, and geometry changing with the view.